The character creation test passes only by luck. The game finds its asset bundles only when launched from one particular working directory. Prefabs are read from just the last bundle that loaded. And a catalogue entry for a sex the bundles hold nothing for can crash the lookup. The test should catch all three, so the scene loads correctly from any directory.

Today the loader builds each bundle path from a relative Windows path, so it depends on the process working directory. It keeps only the last bundle that loads, and loadAssetCoroutine reads every prefab from that one bundle. The per-sex map is created only when an asset for that sex turns up, so getAssetListFor throws for a sex with nothing in the bundles. The test currently launches the player from AppContext.BaseDirectory, which probably happens to hide the path problem. I am fixing the loader elsewhere: it will use Application.dataPath, keep every bundle, look each asset up in the bundle that holds it, and seed both sex maps up front.

In this test I start the player in the temp directory, so a relative path would fail. After publishing I wait briefly. Then I assert that the number of "POST /assets/appearances" requests equals the number of appearances the server holds, which pins "each part sent once". Before reloading scene 2, I add an entry that carries the same cape prefab for assetmale and assetfemale. The reload then has to cope with a both-sexes entry, and the existing mesh WaitFor checks that rendering still works.